The HTML-rendering method names a plain string variable `sb`, which suggests a StringBuilder. It also calls `ToString()` on that string, which does nothing. In a sibling class a loop variable is called `attachedContainer`, though it holds an attached element. These misleading names should be cleared up, with no change to the output.

The generic render method builds its output in a local `string` called `sb`. It appends the opening tag with the lower-cased type name, an optional encoded `src` attribute, the attributes from `HtmlFromAttributes`, the HTML-encoded `InnerText`, and the closing tag. When `T` is `SimpleText`, only the inner text is emitted. The name `sb` and the trailing `sb.ToString()` make a reader expect a StringBuilder, but it is plain string concatenation, and `ToString()` just returns the same string. I'll rename the variable to `html` and return it directly.

I could switch to a real StringBuilder instead, but that is a behavioural refactor. For a few concatenations it probably buys nothing, so renaming is the honest fix. In the other file, the loop over `_attachedElements` uses `attachedContainer`, and I'll rename it to `attachedElement` to match. Output must stay byte-for-byte identical. Existing rendering tests should cover this, including the `SimpleText` path, a null `InnerText`, and an empty `Src`.